Tapping a button that is missing or disabled still advances a frame. Whether it can be pressed is judged only after that frame runs. A tap that cannot land should leave the scene untouched, and a button the frame disables or removes should not fire.

Right now `Tap` calls `Engine.Frame()` first and only afterwards looks the button up with `Find<Button>` and checks `interactable`. So a tap on a missing or disabled button still runs a whole frame, including that frame's Start calls, before a disabled one is reported with "disabled: " plus the path. The state a user would see at the moment of tapping is never checked. I want to pull the lookup and interactable check into a small helper that returns the button only when it can be pressed. `Tap` calls it before the frame and bails out without advancing. After the frame it calls it again, because Start calls in that frame may disable or destroy the button. The existing invoke-and-log wrapper stays as is.

One edge case: a button that is pressable before the frame but disabled after it prints "disabled" once, from the second check, and does not fire. Because taps on missing or disabled buttons no longer advance frames, expected transcripts or frame-dependent tests probably need a look. Tests should pin down three things: no frame runs for an unpressable tap, a button disabled during the frame does not fire, and the normal tap still fires after one frame.